Some locals in the damage-number dedupe code, and in related creature code, use short names like `e`, `c`, `cat`. These are hard to read and search for next to longer names such as `entry` and `_entries`. Give them descriptive names so the matching logic reads clearly. Behaviour must not change.

In DamageNumberRules there are two loops over `_entries`. Each copies the current element into a local named `e`. The first loop passes the element's X, Y, Z, Amount and Time to IsDedupeMatch and then keeps the closest match by time difference. The second loop repeats the time-window and squared-distance checks without the amount. In both loops the one-letter `e` sits among `x`, `y` and `z` (and, in the second loop, `dx`, `dy` and `dz`), so it takes a second look to tell the stored entry from the incoming hit. I'll rename it to `entry` in both loops and leave every expression and comparison as it is. That means the same window test, the same `maxDist * maxDist` comparison, and the same best-time tracking.

Alongside this I'll make the same kind of rename elsewhere: `cat` becomes `category` in the mutation grouping code, and `c` becomes `character` in the coffer hover patches. This is a pure rename, so the only risk is shadowing or a collision with an existing `entry`, `category` or `character` in scope. The compiler will catch that. Existing dedupe tests should pass unchanged. If there are none, one worth having checks that the nearest-in-time entry within the window and distance wins.